The remote assistance error log and the test-values dump are written under a "Support Framework" folder in local app data. The product's data lives in "HP Support Framework", so these files land in a stray folder where support staff don't look. They should be written alongside the rest of the product's data.

Two places build a path from the localappdata environment variable plus a hard-coded subfolder. One is the error logger, which uses WriteAllText so only the latest error survives and which ignores its own failures. The other is writeTestValues, which writes RemoteAssistanceValues.txt. Both use "\MellaDor\Support Framework\", which leaves out the "HP" prefix. I probably need to check that other parts of the project use the "HP Support Framework" folder name before relying on it. The fix is to correct that segment in both strings.

Pulling the folder out into a shared constant would stop the two strings from drifting apart again. Still, I'll keep this to correcting the two literals and leave that refactor for later. One edge case is whether the corrected folder actually exists on the machine. The logger swallows errors, but I should check how writeTestValues behaves if the directory is missing. A test should confirm that both files appear under MellaDor\HP Support Framework.